Under Mono, creating an empty .resx file fails: storing resources when a language has no entries yet, or creating a new blank resource file for a form or project, throws a NullReferenceException at Generate or Close. On .NET, the same paths write a valid resource file with no entries. These jobs should produce that empty file under Mono too, so that adding languages and exporting to .resx works there.

Every place that writes a .resx with ResXResourceWriter builds the writer, sometimes adds nodes, and then calls Generate and Close. Several paths add nothing at all: the bare new-file cases that only create the directory and the writer, the merge path that may end with no resources, and the project and tool-window paths that create a blank resource file. Mono's writer sets up its XML writer and writes the header only in the first AddResource or AddMetadata. With no entries, Generate and Close dereference a null writer. I could guard each site with a count and special-case empty files, but then I would have to write the header by hand, and the merge passes don't always know their count.

The cleaner fix is one helper, an OpenIfEmpty extension on ResXResourceWriter, called just before every Generate. It uses reflection to read the private "writer" field. If that field exists and is Nothing, it invokes the private InitWriter. On .NET those members are probably absent, or the field is already set, so the call does nothing. Every Generate call site in this class and the others needs it. A test should pin down that adding a language and storing a typed translation produces readable .resx files per language.